Business classes such as TempBarcodePrintBusiness carry a context but do not declare it through the shared context contract. Their database guard calls go to a Utilities helper that is moving to the PacketParser side. Callers need these entities recognisable as context-bearing, with the guard resolving to the PacketParser utilities.

TempBarcodePrintBusiness implements only ITempBarcodePrint. In SaveRangeAsync it takes _databaseSemaphore through Utilities.GaurdAsync with the wait forced to true, a 60000 ms timeout and the token, and it holds the lock across the whole transaction. Sibling classes such as BioDataBusiness, DecimalBusiness and EntityDeliveryStatusBusiness are getting the same treatment. They add PacketParser.Entities.Interfaces.IHasContext and point at PacketParser.Utilities.GaurdAsync. So the goal is one consistent pattern, where shared code can find the context on any of these entities through the interface.

I'll write the names fully qualified and not add a using. A using for PacketParser could make a bare Utilities ambiguous with whatever Utilities is in scope now. The class probably already has a ContextGuid member that meets IHasContext, but that still needs a look. The semaphore, timeout, caller label and transaction handling stay as they are. A test should confirm the class casts to IHasContext and that SaveRangeAsync still waits on the semaphore and saves the set.